The tutorial message code wraps every fixed tutorial line in a formatting call even though none of the strings has a placeholder or argument. It adds noise, allocates for nothing on a path that runs often, and code-analysis tooling flags it along with other redundancies across the project, such as needless casts and `? true : false` ternaries. I want the tutorial text returned plainly. Every message, its wording and the time windows when it shows must stay exactly the same. Nothing should change for players. This is part of a project-wide cleanup of redundant constructs.

The method in TutorialHandler works out `timeSinceStart` and checks it against `TimeMark` plus multiples of a 5.5-second `interval`. It returns one hint per window, from the health-bar line up to the line about destroying the castle or skipping the tutorial at `interval * 15`. After that it returns `string.Empty`. Each hint is a literal passed alone to `System.String.Format`. No format arguments are given, so the call does nothing useful. It only parses the literal for placeholders and gives back an equal string.

The wrapper is not needed. This is likely called every GUI frame while the tutorial runs, so it does a formatting pass and a fresh allocation each time for text that never changes. It also makes the code look as if interpolation happens when none does. Analyzers report it as a redundant call, the same kind of warning as the other spots in this cleanup pass: `Destroy(gameObject.gameObject)` in Defenses, the `? true : false` ternaries in LevelGenerator and InputHandler, and the redundant numeric casts in LevelGenerator, InputHandler and MainMenuController.

I will return the literals directly. I looked at a table-driven rewrite, with an array of messages indexed by `(timeSinceStart - TimeMark) / interval`, since the repeated `if` blocks invite it. But that changes the control flow and the boundary handling. The chain uses `<=`, so a time exactly on a multiple of the interval belongs to the earlier message, and an index calculation would have to match that exactly. It would also have to handle times before `TimeMark`, which the chain sends to the first message. That is a behavioural refactor with its own risk, and it does not belong in a mechanical cleanup. Keeping the `if` chain and the `<=` comparisons as they are keeps the timing the same. The mixed indentation and spacing around `interval*N` are left alone for the same reason.

The one case that matters is whether removing `String.Format` could change a returned string. Format treats `{` and `}` as placeholder markers, and a stray brace in a zero-argument call throws. I checked every literal. None has braces, so each one comes through Format unchanged, and returning it directly gives the same text character for character. Apostrophes, commas and exclamation marks have no special meaning to Format. The wording keeps the typo "ITS". Fixing it would change user-facing text and is outside this task.

Nothing else in this file needs to change. The companion edits in the other classes are separate simplifications of the same kind. Each should keep its behaviour, but the casts should still be checked case by case. Dropping `(int)` on `Random.Range(minX, maxX)` is neutral only if `minX` and `maxX` are ints, because the float overload behaves differently. Dropping `(int)` on `currentLevel` in MainMenuController is neutral only if `currentLevel` is already an int. Both types need a look before I rely on those edits.

A test should drive this method with `timeSinceStart` set just inside, exactly on, and just past each boundary `TimeMark + interval * k` for k from 1 to 15. It should assert the exact expected string each time, so that a boundary value maps to the earlier message. It should also check that values past `TimeMark + interval * 15` give `string.Empty`. Comparing every message against its old literal text confirms that dropping the formatting call changed no output.